The percentage section of the statistics field definitions is missing a "TotalCost %" column. It should show total cost as a share of sales price, like the other cost percentages. Right now that section opens with a duplicate "BuyerPointsCost %" entry that has no expression, so the same column is defined twice and one copy has nothing to compute it from.

In the percentage block, the first entry defines "BuyerPointsCost %" on StatisticTransactionFieldIndex.BuyerPointsCost with AggregateFunction.Avg and no expression. A few entries later the same field is defined again, this time with a DivideExpression of the BuyerPointsCost alias over the SalesPrice alias. So the first entry is a stray duplicate. It probably started as a placeholder and was never filled in, and it leaves TotalCost with no percentage column at all. Two definitions with the same alias can also clash or produce a column with an unclear value.

I'll change that first entry into "TotalCost %" rather than deleting it. It will use StatisticTransactionFieldIndex.TotalCost, the Avg aggregate, and a DivideExpression of FieldAliasExpression(TotalCost) over FieldAliasExpression(SalesPrice), the same pattern as the ShippingCost and BuyerPointsCost percentages. Keeping that shape means the new column is built the same way as its neighbours. Division by a zero SalesPrice is handled however the existing percentage fields handle it, and this change leaves that as it is. A test should check three things: "TotalCost %" exists with the TotalCost/SalesPrice expression, "BuyerPointsCost %" appears exactly once, and the TotalCost alias is defined elsewhere in the list so the expression can resolve.